The check that fetches a URL and looks for ".pdf" in an HTML response leaves the HTTP response and its reader open, most of all when it returns early on a match. Repeated checks can run out of connections and stall. Each request should release its resources every time.

Right now the method creates an HttpWebRequest, calls GetResponse, and, if the ContentType contains "text/html", reads the whole body through a StreamReader in UTF8 and returns true when the lowercased text contains ".pdf". Neither the HttpWebResponse nor the StreamReader is ever disposed. That is worst on the early return, but it also happens when the content type is not HTML or no match is found. Undisposed responses hold pooled connections, so calls made over and over can probably hang waiting for a free one.

I will wrap the response in a using block and the StreamReader in a nested using. Disposing the reader also closes receiveStream underneath it, so that stream needs no using of its own. I prefer using blocks over explicit Close calls in a finally because the return true sits deep inside, and using disposes on every exit path, including exceptions that the surrounding try catches. The logic and return values stay as they are. A test should confirm that many calls in a row against the same host keep completing, both for matching HTML and for non-HTML responses.